The hard cost screen gives wrong section totals. What is typed in the existing-slab box under foundation never reaches the sum. The existing-walls amount is counted twice instead. Under framing, the lumber box is ignored and the framing labor figure is counted twice. As a result the hard cost total, the main window's total cost and the net profit are all off whenever these boxes hold values. Every amount box should count exactly once, in its own tab's section, with blank or non-numeric entries treated as zero.

In the hard cost calculation, each variable is filled from one text box, defaulting to 0 when IsNumeric fails, before the section sums. Two of these assignments read the wrong box. FExistWalls2Single is read from TxtFExistWalls, the same box already used for FExistWallsSingle. FrFramingMaterialSingle is read from TxtFramingLabor, the same box already used for FrFramingLaborSingle. So TxtFexistSlab and TxtFramingLumber are probably never counted, and the walls and labor values are doubled. These look like copy-and-paste slips in the line above each one.

The fix is to point each of the two lines at its own box, TxtFexistSlab and TxtFramingLumber, and keep the variable names the sums already use. Renaming FExistWalls2Single to something slab-like would read better, but it would touch the declarations and the foundation sum for no change in behaviour, so I leave it. The IsNumeric guard stays the same, so blank or text like "n/a" still counts as zero. I should also scan the rest of the block for other repeated box names. A check that covers every box is the only reliable way to catch them.

Alongside this, the main window now calls FillByProject, CalculateHardCost, UpdateHardCost and Clear on the hard cost form. That makes these totals visible in TxtTotalHardCost and in total cost and net profit, so the errors would show up there too. A good test sets every amount box to blank or non-numeric except one, which gets "$1,000.50". It then checks that HardCostTotal is 1000.5 and that only the total box on that box's tab shows "$1,000.50" while the other eight show "$0.00". Repeating this for every box would have caught both slips.